The xAP message code has collected small blemishes that make it harder to read and review. Region headers are misspelled ("IDictonary"). Several UID constructors end with a stray double semicolon. A local format string has an unclear name ("od_fmt"). One regex doc comment carries an odd qualifier. Nearby files have redundant upcasts and a misleadingly named comparison variable. I would like these tidied so the source reads cleanly and names say what they hold, with no change at all in behaviour, output formats or the public API.

In this file, the UID-formatting helper picks a layout string based on m_isOldFormat. Legacy templates join the network, device and subaddress fields with no separators, and extended ones use "{0}.{1}:{2}". It then hands that string to string.Format. The local holding the layout is called od_fmt, and it is unclear what "od" means. Renaming it to uid_format says what it is and keeps the logic untouched. The three xAPHeaderUID constructors that build base.Value from m_network, m_device and m_sub each end with ";;". The extra empty statement is harmless but looks like a slip, so I drop it. I also correct the "IDictonary Implementation" region label. For the UIDComponentValueAllFFRegex doc comment, I shorten "not used by the code shown" to "not used", which reads as a plain statement.

I am not touching the regexes themselves, the formatting branches or any validation. Only a local name and punctuation change, so the compiled behaviour should be identical. The rename is confined to one method, so nothing else in the project can refer to it. The region name is just a label and has no effect on compilation.

The same cleanup belongs in the sibling message files. There, casts to xAPPairValue on Add calls and on Get results are redundant, as long as the argument types already resolve to the intended overloads. I will check each call still binds to the same overload after the cast goes. In the header comparison, the loop variable named rhs_val actually holds this header's own value, so lhs_val is the honest name. A no-separator hex loop copies its iteration variable into a separate local for no reason, and "Convencience" and a doubled semicolon in the date and time getters want fixing too.

Since behaviour must not change, the useful tests pin existing output. FormatUID should still produce both the legacy unseparated form and the dotted/colon form for the same inputs. The UID constructors should still yield the same Value. Header comparison should still return the same ordering, including case-insensitive equality.